The script command handlers each parse `name=value` parameters, split `x:y` pairs and read on/off flags with their own helpers. These helpers have unrelated names: some English, some Italian, some cryptic. That makes the handlers hard to read and compare, and it invites small differences in how parameters are parsed from one command to the next. I want every handler, including the window and cursor commands, to use one common, clearly named set of parsing helpers. Scripts must behave exactly as they do now, with the same accepted values and the same error messages.

This part of the Script module handles two commands. The window command reads parameters with `firstparameter` and `secondparameter` and splits `location` and `size` values with `splitstring` on ":". The cursor command uses the same pair of readers and sets each of its on/off properties through `isonoroff`. Other partials of the same module do the same jobs under different names: `prendiDistinto`/`prendiValore`, `getParamName`/`getParamValue`, two single-character names whose meaning I can't tell from the name, `bmv`, `setswitch` and `spaccaStringa4`. Someone reading the handlers can't tell whether these are the same operation or subtly different ones.

I'm settling on one vocabulary across the module: `getParameterName`, `getParameterValue`, `SplitString` and `parseBool`. In this file that means swapping the two parameter readers, the two splitter calls and every `isonoroff` call in the cursor handler. I also update the comment that names the on/off helper so it matches the code. The other partials switch to the same names in the same pass. The checkbox-specific helper becomes `setCheckBoxOption` because it takes a control, not a Boolean, so folding it into `parseBool` would be wrong.

I could put a thin wrapper over each old helper, or leave the old names as aliases. But that keeps two names for one idea, which is the problem I'm fixing. Calling the shared helpers directly is cleaner. It also means the old helper definitions probably end up unused. I still need to check whether anything else references them before I remove them, and whether each old helper really matches the shared one on empty input and on the on/off spellings it accepts. If one was looser or stricter, scripts that relied on that would change.

There are a few details to watch. `splitstring` to `SplitString` is only a casing change, and since Visual Basic names are case-insensitive it binds to the same routine if that routine keeps the name. The flags are passed ByRef, sometimes as properties such as `.visible` inside a `With C` block. `parseBool` needs the same ByRef parameter so the write-back still happens, just as the comment in the main-window handler describes for menu `Checked` properties. The parameter name is still lowercased after `getParameterName`, and the value is passed through without lowercasing. The error strings "Missing value after parameter" and "Wrong value … for parameter …" stay exactly as they are.

I'm not touching the range checks. In this handler `location` still rejects negative coordinates and allows 0:0, and `size` still requires both dimensions to be at least 1. Any difference between this and the main-window `location` handling is outside what this rename should alter. Keeping the checks byte-for-byte is what lets me treat this as a pure refactor.

Tests should run representative script lines through each handler and compare the outcomes. The cursor flags should each accept the on/off values they accepted before and reject anything else with the parameter name in the message. A bare word with no value should give the missing-value error. `location` with 0:0 should pass and a negative coordinate should fail. `size` with 0 in either part should fail. A non-numeric half of an `x:y` pair should be reported as a wrong value.